When a ball result plays in the Ludo cricket game, the player's celebration or reaction animation does not behave as a one-shot. This affects the LBW out, LBW safe, four, six, out and wide outcomes. It should play once per event and then stop, instead of carrying on as if it were a looping idle. A looping reaction after the "4", "6" or "OUT" score popup looks wrong and can overlap the next ball's result. Each of these outcome animations should play a single time whenever the event happens.

In the ball-result branch, each outcome does the same few things. It may play a sound through LudoCricketSoundManager, then activates playerView.skeletonAnimation's game object. It then calls playerView.AddAnimation with one of the animationReferenceAssets entries and starts the score popup text. Index 2 serves both the LBW out and the plain out, 1 is LBW safe, 0 is four, 3 is six and 4 is wide. AddAnimation is called with only the asset today, so whether the clip loops depends on what the method does by default. That default probably loops, which would explain reactions that keep repeating after the event.

I would rather have every call site say outright that the clip does not loop than rely on a default. So AddAnimation needs a loop parameter, and each of these outcome calls passes false. Changing the default inside AddAnimation is the other option, but it could silently alter other callers that do want looping, such as an idle pose. Those still need a look before I settle on the signature. Whether the new parameter is required or optional depends on what those other callers need.

The isNoBall branch and any later branches also need checking so they get the same treatment. The playerView code also has to change: AddAnimation has to accept the flag and hand it to the Spine animation state when it queues the clip. A test, or a manual check in the editor, should confirm a few things for each outcome: the clip plays once, the skeleton does not restart it, and the score popup still appears with its text. A second ball right after the first should show only that ball's reaction.